The reservation test only proves that a web-shop reservation can be read, given a barcode and committed. It never produces the reserved ticket. It invents a permission id from the ticket item's id and never checks what the sales service stored. Nothing tests producing a reserved ticket on a key card, a ticket item the service doesn't know, or a reservation made for a registered contact. I want tests for each of these against the SOAP test server. They should pin down what ends up on the card and in the service, because the cash desk relies on that behaviour.

Today the single reservation fact builds a reserved order inline: one item of product P1 with quantity 1 and no contact. It reads the order back with GetReservation and checks that a malformed confirmation number is rejected. It then sets BarcodeIds with a permission id made by appending "-P" to the first ticket item's id, calls UpdateBarcodeId and CommitReservedOrder, and checks that a second commit is refused with ReservedOrderNotFound. The permission id is made up, so the test says nothing about whether producing the reserved ticket creates a real permission or links it back to the ticket item. It also never reads the order from the service after the update.

I am about to write two more scenarios that also need a reservation, so I move the order creation into a small helper. It takes a quantity and an optional contact and returns the confirmation number. A second helper turns a reservation's ticket item into the cash desk request. It starts from the existing Sale("SKI") request and puts the item on RTicketsCodes(1). I prefer this to hand-building a GRequest, because production should go through the same request shape the desk uses for an ordinary sale.

The barcode fact changes as follows. It switches to BarCodeCard mode and produces the reserved item with CreateBarcodePermissions, which must succeed. It takes the permission from request.RTicketsCodes(1).PermissionUPID and checks that GetBarCodePermissions on the printed barcode info returns exactly that permission. It passes that real permission to UpdateBarcodeId. Then it reads the order straight from the sales service and asserts a single BarcodeIdentification with identificator 900000000017 on the ticket item. The commit and double-commit checks stay. I rename the fact so it says the ticket is produced on a barcode.

For key cards, I reserve quantity 2 in Layers mode and produce only the second ticket item on a fresh card. That pins two things: exactly one layer gets written, and the layer's permission is the one GetKeycardPermissions reads back. The service's ticket items should then carry PermissionId Nothing for the first and the produced permission for the second. That shows production is tied to the right item and not just to the first one. The edge case is a ticket item the service doesn't hold, such as "R9-1-T1". EncodeKeycard must return not Ok, the card must stay without layers, and PermissionUPID must stay empty. In other words, nothing is written when the service refuses the item.

The contact scenario registers a contact with a small JPEG-headed photo through the web-shop wrapper, reserves for that contact and reads the reservation. The client's SurName, Name, Sex and Mail should come back as "Anna", "Muster", "F" and the email. The first name lands in SurName, which probably follows the existing mapping in the provider; I still need to confirm that. The item's PhotoPath should point at a file holding the same bytes.

Beyond the tests, the console harness gets ProduceKeycard and ProduceBarcode jobs that draw from a queue of reserved ticket items and remember the last produced permission, so the same flow can be run by hand. The SOAP trace extension should use a null-conditional on the reflected bReadOnly field, so it doesn't throw if that field is missing. The test server probably needs to store identifications and permission ids on ticket items and to serve contacts with photos; I still need to check that before relying on these asserts.